The column compartment driver items still use the old per-item result and value types from the driver base, while the shared automation item layer now works with a single result interface and one value model. Because of this, the valve-position item and the timetable entries no longer match the base class signatures. They need to follow the unified automation-item contract so the column compartment driver builds and behaves the same as the other LC drivers. Current behaviour should stay as it is: results are Ok, and validation runs through the write cache.

The valve-position automation item overrides GetCurrentValue, SetWriteCacheValue, CheckCurrent and CheckWriteCacheValidationResult. Each of these returns DBUpdateResult, and SetWriteCacheValue takes an AFeedbackSeverity rollback severity. The base class now declares these members with IAutomationItemResult and AutomationItemResultEnum, so the overrides no longer line up. I change the return types to IAutomationItemResult and return AutomationItemResult.Ok() wherever DBUpdateResult.Ok() was returned before. The behaviour stays the same. The current value is still read from CurrentDataRoot, the write cache still receives a ValvePositionEnum cast, and CheckCurrent is still always Ok.

GetDefault needs an extra step. It reads ColumnValvePosition from CurrentDataRoot.Default, which is probably no longer typed as the method class, so I cast it to ColumnCompMethod. I could make the base generic over the default type instead, but the cast is local and smaller. The cost is that it throws if Default is ever something other than a ColumnCompMethod, which is worth checking.

The same migration has to happen in the timetable entries. For the valve and left-temperature entries, GetValue and SetValue become protected override and return IAutomationItemResult. SetValue takes a Dictionary of IAutomationItemValue, and the values it looks up are cast to IAutomationItemValueString before descriptor mapping. The temperature descriptor and value move to the AutomationItemArgumentDescriptorDouble and AutomationItemValueDouble types. A missing key still throws KeyNotFoundException, and a wrong value type still throws an invalid cast. Tests should cover that the default position maps correctly, that a written position round-trips through the write cache, that validation errors still surface through CheckWriteCacheValidationResult, and that timetable SetValue removes the keys it consumes.